Killing a boss after the next wave has started credits the boss task with the wrong wave number. The task should be credited for the wave the boss spawned in, and that must still hold after saving and loading a game mid-battle.

Right now the boss kill in GuaiData submits the boss task (type 2) with gamechuguai.now_bo, which is whatever wave is current when the boss dies. If the player starts the next wave early, the kill is reported against the later wave. The fix is to give each monster a per-instance bo set at spawn time and submit that. Storing it on the monster is simpler and more faithful than trying to reconstruct the spawning wave later. The catch is persistence: the save path in this file copies monster fields into GUAI_save one by one, and the load path copies them back. A loaded boss would otherwise have bo = 0 and report wave 0.

So I need to carry bo through both the save copy and the restore copy, next to chenghao. GUAI_save needs a matching int field. The test should spawn the boss at wave 10, then advance once with the next-wave button so now_bo is 11. After that it kills the boss and checks that the boss task still completes. A save/load round trip that keeps bo is probably worth checking too.